Searching the global knowledge base from the client is broken. A search that the web service reports as successful is treated as a failure, and a failed one is treated as success. Even when results do come back, the page does not get the returned records, and errors are reported to the wrong JavaScript callback. Users need search results and search errors to reach the search page correctly.

Right now, after the service response is parsed into jData, the code branches on the negation of CheckData.Check_Bool(jData["success"]). That sends a successful response down the failure path and a failed one down the success path. The same inverted check appears in a second handler further down, probably another service call written in the same pattern, so I'll flip both. Inside the search handler the success branch serializes some local `data` rather than the records in jData["data"]. Since the branch logic is inverted, `data` probably never holds what the service returned, so I'll pass jData["data"] straight through. The error branch calls WebService_Callback, while success calls SearchGlobalKnowledge_Callback. The search page probably only listens on its own callback, so errors should go to SearchGlobalKnowledge_Callback(false, message), with the same fallback text when `error` is empty.

There is still an open edge case. If jData is null because the result wasn't a JSON object, jData["success"] throws before Check_Bool runs; if "success" is missing, Check_Bool now decides which way the code goes. I still need to look at how it handles a null token. A test should check that a success response calls SearchGlobalKnowledge_Callback(true, …) with the service's data array. It should also check that a failure calls SearchGlobalKnowledge_Callback(false, …) with the service message or the fallback text, and that the second handler now takes its success path on success.